Creating an Outlook contact puts the whole trimmed name into both the first-name and last-name fields. In Outlook it then shows as "Ana Maria Souza Ana Maria Souza". The contact should carry the full name only once, so Outlook can split it into its parts and display it correctly.

Right now the contact-creation code in CyneNia takes the contacts folder from `_AppOutLook.Session.GetDefaultFolder(OlDefaultFolders.olFolderContacts)` and adds a `ContactItem`. It assigns `nome.Trim()` to both `FirstName` and `LastName`, so every person's name is stored twice. The caller passes a single full-name string. I could try splitting it on the first space myself, but that fails for compound names like "Ana Maria Souza", where the split point is ambiguous. Assigning `FullName` hands the parsing to Outlook, which already knows how to break a full name into its components. So I set `_Contato.FullName` and stop writing the two separate fields. Email handling stays as it is.

The Brimeno test double that records contact properties to text files has to accept `FullName`. I'll check how it serialises property sets. The test's expected contact dump then becomes a `FullName` line followed by `Email1Address`, with no `FirstName` or `LastName` lines. That pins down that the name is written once and the duplicated fields are gone.